Projecting an LDAP LINQ query to any return type the provider doesn't explicitly recognise (anything other than User, DateTime and the few other handled types) currently yields null instead of results. Such projections should return the projected items, so callers can select arbitrary types.

Right now the method compares lambdaExpression.ReturnType against a fixed set of types (User, DateTime and the others in the chain). For a match it calls the generic P<X> helper with that concrete type. If nothing matches, items stays null and is returned as is. The comment even says any other type returns null. So a Select to an anonymous type, a string, or any unlisted class silently gives callers null, and enumerating that probably throws.

The simplest fix is a fallback. When no branch assigned items, I call P<T> with the same querableSource and lambdaExpression, since T is already the element type the caller asked for. I keep the explicit branches rather than collapsing everything into P<T>, because they may rely on the concrete type matching T in ways I shouldn't disturb. I'll update the comment to match. A test should project to an unlisted type and get the mapped items back, and existing listed-type projections should behave unchanged.